The bTrnClgDetails business class still throws from its Catch blocks through the old VSTLError helper. Related business classes such as bDDStock, bFileMaster, bGoldRate and bDocumentDetails are moving to LANVOVEXError. This class needs the same handler so its errors are wrapped, tagged with method and module, and reported the same way as everywhere else.

In bTrnClgDetails, four methods catch any exception and rethrow the result of VSTLError(ex, methodName, g_modName): FillProperties, FillRs, GetRecord and InsertUpdateRecord. The sibling business classes are being switched to LANVOVEXError with the same three arguments. Left alone, this class would be the odd one out, and it would probably break at build time if VSTLError is retired. I'm keeping the call shape as it is: the exception, a literal method name and g_modName. The Finally blocks in GetRecord and InsertUpdateRecord still set myData to Nothing. Nothing else in the class needs to change. Wrapping every method in some new helper would be more churn than the swap is worth, and the other classes use the same one-line swap.

I still need to check that LANVOVEXError is reachable from this class, most likely through BusinessCommon, and that it returns an Exception that can be thrown. I'll also search the class for any comments or other references that still name VSTLError. bDPGRepaymentSchd updates its g_modName doc comment in the same pass. A test should force each of the four methods to fail and check that the thrown error carries the right method name and g_modName, with the original exception preserved inside it.